When a wave ends with a chicken still alive, the "take a break" failsafe misbehaves. The break dialogue should wait until every enemy is gone, or until the failsafe time has passed since the wave ended, and only then appear, and only once. Today the failsafe does not hold off for its full time. Its countdown can also still be running after the last chicken is eaten, so a second break could follow the first. Players should get exactly one break, at the right moment.

In EndOfWave, the CountDown coroutine is started with StartCoroutine_Auto, so it cannot be stopped by name later. Once the last enemy is gone, EngageDialogue runs but CountDown keeps looping. CountDown checks waveEndTime + failsafeTime > Time.time. That is true while we are still inside the failsafe window, which is backwards, so the failsafe fires early rather than after the wait. EndOfWave also never sets waveEndTime itself, so the window may not even start at the wave end. The fix is to record waveEndTime = Time.time at the top of EndOfWave and to start CountDown with StartCoroutine("CountDown"), so that StopCoroutine("CountDown") can cancel it before the normal EngageDialogue call. The comparison also needs flipping to <. CountDown still calls StopCoroutine("EndOfWave"). I need to check how EndOfWave is started, because a by-name stop only works if it was started by name.

The tests should pin down both paths. I'll build a wave with one explicit white chicken spawned early. After the wave ends, I'll assert the timer is paused and one enemy remains. In the first test, no break is logged shortly after the end, and exactly one break is logged after the failsafe has passed. In the second test, biting the chicken brings the break within a second. After dismissing the dialogue and waiting past the failsafe, the timer runs and there is still only one break. Both tests should also assert that no errors are logged.